The check on the company's desired DSN version in the social contract model still uses the old VersionDSN enum in AlteTra.Model.Main and its Aucun member. The societe property now uses the DSN declaration enum. The check needs to use that enum so the code builds and the "none" case is detected again.

In ContratSocialModel, the code compares mainManager.DossierManager.Societe.VersionDSNSouhaitee against AlteTra.Model.Main.VersionDSN.Aucun. Only when the value is not "none" does it ask DSNPaieHelper.GetVersionCahierFromVersionDSN for a cahier version. The VersionDSN type probably now lives in AlteTra.Model.DeclarationDSN, and its "none" member is spelled Aucune. If so, the old comparison no longer compiles, or it compares against the wrong type. I fix the reference itself rather than adding a conversion between two enums. The helper in DeclarationDSN already takes the societe's value, so both sides should share one type.

The rest of the logic stays as it is. When the value is Aucune, versionDSNCahierSouhaitee stays null and the CT-norm path handles it. Other places that still use Main.VersionDSN or Aucun probably need the same fix, so I'll search for them. A test should pin down two things: Aucune leaves the desired cahier version null, and a real version maps through the helper.